Setting the current checkpoint leaves the upcoming spawn section stale. A checkpoint event can index past the end of the section array. Drawing the route gizmo permanently rewrites the route colour's alpha. Track triggers throw when no collider is assigned. These should all behave cleanly, in play and in the editor.

When the current checkpoint is set by value, the loop updates m_currentIndex and, unless it is the last section, the next section. m_upcomingIndex is not touched, so it still points where the previous checkpoint left it. I recompute it there with the existing FindNextSpawnSection so the two indices stay consistent. OnCheckpointReached reads Sections[m_nextIndex] with no bounds check. If m_nextIndex reaches Sections.Length, that read throws. I add an early return for that case rather than clamping, because clamping would wrongly treat the last section as next. In the route gizmo, Gizmos.color is assigned before m_routeColor.a is forced to 1. So the first draw uses the serialized alpha, and the field itself is overwritten on every draw. I switch to a local copy so the serialized colour is left alone.

The trigger classes (PlayerTriggerBase, GroundPiece, Collectible, EventRelay) dereference m_collider in places without checking it. I guard the isTrigger assignments and the gizmo icon and shape drawing so a missing collider simply skips that work. Tests should cover three cases. Jumping to a checkpoint should update the upcoming index. Firing a checkpoint at the final index should not throw. The serialized route colour should be unchanged after gizmos draw.